Several identifiers across the GenieInBottle code are misspelled. In the snap scroll rect the coroutine field is "snapCouroutine". The tweener's elastic easing parameter is "amplitudeMutliplier". Genie has "forceMulitplier" and "ShootingAnimationClipdId". Some button handlers read "OnWatchAddButtonClicked" and "OnRestorePurhcasesButtonClicked". The typos make the code harder to search and read, and they spread through call sites such as named arguments. Every one should be spelled correctly, and behaviour should stay exactly as it is.

In this file the snap scroll rect keeps the running snap coroutine in a private field spelled snapCouroutine. The end-of-drag logic assigns it when it starts Snap toward the computed normalized position. OnBeginDrag reads it and clears it. So do the method that animates to a screen number and GoToScreen, which stop any snap in progress before moving. The field is private, so I only need to rename it inside this class. The rename is spelled snapCoroutine, and nothing in the null checks, StopCoroutine calls or position math changes.

The same spelling cleanup reaches other files, and there renaming is not purely local. ElasticEaseOut has amplitudeMutliplier as a public optional parameter. The shake code passes it by name, so the parameter and that call site must be renamed together. The float overload, the Vector3 overload, and the Vector3 overload's forwarding calls all need the new name. Any other caller that passes amplitudeMutliplier by name still needs a look, because it will stop compiling.

In Genie, ChangeForceOnCollisionExit has a parameter that shadows a field of the same misspelled name. I rename both together so that this.forceMultiplier still points at the field. Event handlers wired with AddListener in code rename cleanly. If any of them were also bound by name in serialized inspector events, those bindings would probably need checking.

A test should not find any difference in behaviour. The snap should still stop when a drag begins, and the elastic shake should still use a 0.5 amplitude.